The remoting transport for the Pinicola front end cannot be started by the Manager. The interface contract now requires an `Initialize(XmlNode)` call: the Manager loads the implementing type from the transport node's assembly and passes that node in. The remoting class has no such entry point, so it never connects to the core's dispatcher and never receives events. It needs to read the dispatcher address from the node's `url` attribute, connect, and start forwarding both commands and events. Without this, the screen cannot talk to the terminal core over remoting.

The class already declares delegate fields such as `InterfaceConnectedHandler`, `BeginSessionHandler` and `GetBalanceHandler`, and it has fields for `remoteDispatcher` and `proxy`. Nothing fills them from configuration. `IPinicolaInterface` now declares `Initialize(XmlNode node)`, and Pinicola's Manager calls it with the transport node. That makes `Initialize` the natural place to do the connection work. A separate constructor argument or a config file read from inside the class would bypass the contract the Manager uses.

Events have to flow back from the dispatcher. `RemoteEventProxy` is handed to the dispatcher as an event target, so the client process has to listen for incoming calls, not only make outgoing ones. For that reason I register a `TcpChannel` with a server sink. Its `TypeFilterLevel` is set to Full, because delegates and object references cannot be deserialized under the default filter level. I use port 0 so the OS picks a free port and nothing collides with a fixed number. I bind to 127.0.0.1 because the dispatcher is expected on the same machine; that is probably true, but the deployment still needs a look. I name the channel "PinicolaRemoting" and check `ChannelServices.GetChannel` first. A second `Initialize`, or a second instance in the same AppDomain, then does not fail on a duplicate registration.

After the channel is up, I obtain the dispatcher with `Activator.GetObject` using the URL from the node. Each handler field is bound to the matching dispatcher method, and then `SubscribeToEvents` runs. I bind the delegates only after `remoteDispatcher` exists, so none of them point at a null target. There are edge cases. A missing `url` attribute will throw a NullReferenceException, which is acceptable as a configuration error but could be made clearer. `Activator.GetObject` does not contact the server, so a wrong URL will only show up on the first call or on subscription. `SubscribeToEvents` probably contacts the dispatcher, so that is likely where a failure surfaces.

Other parts have to match. The `IQuavovelRemoteDispatcher` method signatures must fit the delegate types used: `EnableBillAcceptorDelegateHandler`, `ParameterizedHandler`, `AcceptCardDelegateHandler` and the others. A test should run a dispatcher on a loopback TCP URL and call `Initialize` with a node carrying that URL. It should check that a command such as `BeginSession` reaches the dispatcher and that a dispatcher-raised event arrives through the proxy. It should also call `Initialize` twice and confirm the second call does not throw.